The text-block selection page still has naming carried over from the document/definition pages. The list of text blocks is called as if it held documents. The backing collection and the filter results use names like definitions and "def". Elsewhere in the add-in there are inconsistent or misspelled local names, such as a misspelled "conditonal" control variable and a "JSON" casing that does not match the rest of the code. The names should say what they actually hold and follow one consistent convention. This is a cleanup with no change in behavior, and it makes the code easier to read and maintain.

In the designer part of SelectTextBlockPage, the ListBox that shows text blocks is declared, configured and named "listBoxDocuments". It sits at the same location and size and has the same TabIndex 10 as before, and it wires DoubleClick to OnDoubleClickTextBlockList. Nothing about it is document-specific. The name is probably copied from a sibling page. In the code-behind, the field textBlocks holds the fetched list, and the filter produces "filteredDefinitions" through lambdas over "def". Both names mislead anyone reading the page.

I'll rename the control to listBoxTextBlocks everywhere it appears. That covers the field declaration, the construction, the property block, the Name string, the Controls.Add call, and both ControlExtensions.Invoke calls in the code-behind. The Name string matters because it is the runtime control name. A UI test looks the ListBox up by name through Get<ListBox>(_list, ...), so that test has to switch to "listBoxTextBlocks" at the same time or it will fail to find the control. I considered renaming only the C# field and keeping the old Name string so the test could stay as it is. But a field name that differs from the control name is exactly the kind of mismatch this cleanup is meant to remove. I'll also change the field to _textBlocks, to match the underscore convention already used by _filterPlaceholder, _dependencies and _lastLoginData. While I'm here I'll fix dataSourceJSON to dataSourceJson and the misspelled conditonalBoolControl.

Behavior must not change. Sorting by FileName, the placeholder check, and the case-insensitive Contains filter all stay the same. I still need to search the project for any other references to listBoxDocuments or the old field, for example a .resx file or a partial class. The existing test, which waits until Names() has three entries and reads FileName from each item, is the right guard. It should pass unchanged apart from the lookup string, which confirms the renamed control is found and still populated.